The curve linearity check (IsLinear) hands back the fitted segment through a by-reference parameter. Every caller has to pre-initialise a Segment3D it never reads, and the signature doesn't say the segment is purely an output. The API should make the segment an output only.

Today the section-matching code declares Segment3D s0 and s1 as null and passes them with ref to IsLinear, alongside LINEAR_TOL. The null initialisation exists only because ref requires a definitely assigned argument. The code never reads the incoming value. Directly above, IsPlanar already returns its Plane through out, with p0 and p1 declared uninitialised. The linearity call is the odd one out. I am changing the ICurve.IsLinear signature to use out, and probably every implementation, so the compiler makes each implementation assign the segment on every path, including when the curve is not linear.

Every call site has to switch from ref to out. That includes this file and the TDModelSpace2D loop that tests c.IsPoint || c.IsLinear(tol, ...). The remaining implementations and callers still need a look. Keeping the null initialisers here is harmless, and it keeps the change minimal. A test should confirm that linear0 and linear1 give the same results as before, and what segment comes back for non-linear curves.